The client builds socket requests from several scattered protocol ID sources, such as SocketCommand, NetCommand, CommandID and others. The merchant escort requests for level upgrade, starting an escort and finishing immediately still use the old SocketCommand IDs. Every request should draw its ID from one shared protocol definition so that IDs stay consistent and easy to maintain.

In this file, SendUpgradeLevel, SendBeginEscort and SendImmediatelyFinish each build a SocketNetCommand from a SocketCommand value: Upgrade_Merchant_Level, Merchant_Pillage and Merchant_Immediate_Finish. The rest of the codebase is moving request IDs into NetProtocol. The pillage search, mail, stamina potion, friends, equipment, store, guild, ring and artifact requests are all being switched over together. I map the three merchant calls to NetProtocol.UP_BUSINESSMAN_LEVEL, ESCORT_GOODS and IMMEDIATELY_FINISH. The success and fail callbacks stay exactly as they are, and so does the Send call.

The main risk is the mapping itself. The new names do not match the old ones word for word. "Merchant_Pillage" becoming "ESCORT_GOODS" in particular needs checking, so I still need to confirm that each NetProtocol constant has the same numeric ID the server expects. Some other call sites wrap the value in a (short) cast. Here I pass it directly, so I need to confirm the constants have a type the SocketNetCommand constructor accepts. A test or manual check should send each of the three requests and confirm the server answers with the expected upgrade, escort-start and immediate-finish responses.